The 更新单价 (update unit price) window can analyse a material's price from its composition. It still cannot apply the result to the project in a way users can undo. Applying a price should change the item in the open document and go onto the workspace's history as a single undoable step, so an undo restores the old price.

The price-update form, unlike the 选择单价 picker beside it, only gets an IDocumentWorkspace. Through that interface it can reach the document and the selection, but it has no typed way to ask for the model it edits. It also has no way to record a price change in History. DocumentWorkspace already owns a HistoryStack, so I'll add two things to the interface and implement them here. The first is GetModel(Type), which returns the Document when it is an instance of the requested type, Document.Fxgc when Fxgc is requested, and null otherwise, including when there is no document. The second is a SaveManager property that wraps History in a MementoSaveManager, which sets the gathered price mementos and keeps the monitor as one history step.

I build a new manager on each call instead of caching one. The manager holds only the stack reference, so this costs little and avoids stale state if History is ever reassigned. The test should pin several things down. The composition expression "300×0.31+60×1.115" should analyse to 159.9. Clicking Single should give DialogResult.OK. Mortar's DJ should become 159.9 with exactly one undo entry, and History.Undo() should bring DJ back to 250.